When a player's farm exp reaches or passes the maxExp of the last entry in the farm config's exp list, the farm opens with no level and no open holes. A maxed-out farm should instead open at the top level with that level's holes available.

GetMessageExpByExp walks farmConfig.expList and returns the first entry whose maxExp is strictly greater than exp. Once exp is equal to or above the final entry's maxExp, nothing matches and it returns null. OpenFarm then probably skips setting up the hole map, so the holes keep their previous state and the level display is wrong. The fix belongs in the lookup. Clamping to the last entry models "past the top means the top" once, rather than adding null handling in every caller. After the loop I return the final entry whenever the list is non-empty, and null remains only for an empty list.

The doc comments on GetMessageExpByExp and OpenFarm need updating so they describe this behaviour. GetLvByExp may have the same gap, and I still need to check it. A test should set FarmExp to exactly the top maxExp, then confirm that the displayed level is the top level, that the top entry's last hole opens the buy-monster window, and that no exception is logged.